When this HTTP call succeeds, the code never closes the response object or the reader on its body. If the call runs often, unclosed responses can pile up and hold connections. Both should be released on every path, including when parsing the status throws.

Right now the method gets an HttpWebResponse from request.GetResponse(), wraps its stream in a StreamReader, reads the whole body, deserializes it as dynamic JSON and returns whether status equals 1. Nothing ever closes the response or the reader. If the status field is missing or not numeric, the int cast throws, and only WebException is caught, so that exception reaches the caller with the response still open. Unclosed responses can probably tie up the connection until garbage collection. I'll wrap both in using blocks and keep the read, deserialize and return inside them, so disposal happens whether we return or throw.

The WebException catch stays as it is. The failure behavior is kept on purpose: a bad status field still throws to the caller, and only disposal changes. The login code elsewhere has the same leak and gets the same treatment. There it copies StatusCode into a local before disposal, because it needs it afterward. A test should check the return value for status 1 and for other values, and that a missing status still throws.